ArenaManager is hard to read because many locals have names that say the wrong thing. The taunt flag reads as "player is animated" when it means the player can taunt, the round value is really rounds left, and the win and loss amounts are both called `sublime`. The Albania background timing also borrows two unrelated match-flow constants, so retuning match flow would quietly change that animation. I want names that match what each value is, with no change in behaviour. Albania's background frame timing and blink timing should be set on their own, independent of gameplay timing.

Most of what I am touching in ArenaManager are local names that mislead whoever reads them next. In the taunt refresh block, the flag `bMyPlayerIsAnimatedAndCoolDown` is computed as `!m_bIsMyPlayerAnimated && m_fTauntCooldown <= 0`. That is true when the player is not animated and the cooldown has run out. The name says nearly the opposite, and the selectable is called `templateTaunt` even though it is the taunt button's own Selectable. In the debug overlay handler, `newRound` holds `RoundMax - NumRound`, which is rounds left, not a round index. In ShowHideYourBet, `recalculateCoins` is the player's coins minus the current bet. In the payout code, `bMainHandValue` is a hand selector rather than a value, and `sublime` is used for both the won and the lost amount.

I will rename these to `tauntSelectable`/`bCanTaunt`, `roundsLeft`, `iRemainingCoins`, `bMainHand`, `iWonAmount` and `iLostAmount`. For the remaining-coins and amount locals I keep the Hungarian-ish `i`/`b` prefixes, matching the file's existing style such as `iBetFinalAmount` and `m_iYourBet`. The same round-count confusion exists in the offline AI betting code as `iCurrentRound`, so I am renaming it there too, which keeps the two readings of that expression consistent. `currentColor` replaces the capitalised local `SetColor` in RefreshUIComponentAvailability. I am also dropping the stray extra semicolon after the card-sprite error log and the redundant `as GameObject` on Instantiate, since the generic overload already returns GameObject.

The one change that is not purely cosmetic is the Albania branch. Its third background frame duration is `FORCE_UPDATE_TIME / TimmingFPS`, and its blink interval is `WAIT_FOR_MATCH_RESULT_TIME`. Those constants belong to match flow, and their meaning has nothing to do with a background animation. Whoever wrote this probably reused them because their values happened to fit. I am replacing them with literals, 15.0f frames and 1.5f seconds, written in the same form as the neighbouring `7.0f / TimmingFPS` entries. I considered adding dedicated Albania constants, but every other country case writes its timings inline, so literals fit better. Before I commit, I still need to check what the two constants currently hold. If they are not 15 and 1.5, this is a visible timing change and not a no-op, and I want to make that call on purpose.

Edge cases in the renamed code stay exactly as they are. The all-in button still appears only when remaining coins are strictly greater than zero. Otherwise the accept button is selected. Each coin chip still shows only when remaining coins are at least 50, 100, 200, 500 or 1000, and otherwise it is forced off. In payout, the win path still sends `Math.Abs` of a positive amount, which is redundant but harmless. The loss path still clamps coins at zero offline and sends DEFEATED when coins reach zero, LOSE otherwise. The split-hand loop still breaks on the second pass when there is only one hand.

Nothing outside the file depends on these locals, so no callers need updating. I will just re-read each renamed method to make sure no old identifier survives and that no new name shadows a field.

A test should pin the unchanged behaviour. RefreshUIComponentAvailability should set alpha to 1.0 when interactable and 0.5 when not, leaving RGB alone. ShowHideYourBet should toggle each chip at exactly those thresholds, relative to coins minus the bet. Payout should send WIN with the positive amount, LOSE with the absolute loss, and DEFEATED only when coins end at zero. The Albania case should pass 15 frames over TimmingFPS as the third background duration and 1.5 as the blink interval.